Several test classes each find the project folder on their own by climbing up from the test binaries, with different markers and slightly different code. I want one shared way to find it, so that moving the test output or the folder layout needs only one fix.

Today the Module constructor starts at AppDomain.CurrentDomain.BaseDirectory and keeps calling Path.GetDirectoryName on it, trimming only '/', until it finds a "stubs/ics4module" folder. It then copies Sample.json from there and starts ics4module.py. Other test classes do the same climb, some from the assembly location with DirectoryInfo.Parent and some looking for "003_WheelchairBuilder/Samples" or ".../Files". All of them do one job four or five different ways. If the marker folder never turns up, the climb reaches the top of the drive and fails with an unclear null error.

I am putting a single static root on TestSetup and having every caller combine its own relative path with it. The root is found through "003_WheelchairBuilder/Samples", so for Module I rely on "stubs" sitting beside it in the same project folder, which the shared doc comment states. That is a change in what Module searches for, and it needs a look. The check that matters is that the Module fixture still finds Sample.json and ics4module.py under the new root and the python stub starts.